The test harness can only track a single opened view. A test that opens a second window loses the first, and that first window is never disposed. Pumping also only drains queued work and never runs a cyclic device read. Tests need several views open at once, all cleaned up at the end. They also need published device values to reach views the way they would under a polling frame.

The Dtm helper keeps one `form` field. `Open` overwrites it on every call, and `Dispose` only disposes the last one. Tests now open more than one view: a buffer-table test also opens Parameterize to change the temperature unit through its controls, and menu entries can open further windows. With the single field, every earlier form leaks past the test. I'll keep a list of forms, add each opened form to it in `Open`, and dispose them all in `Dispose`. `Program.Open` can now return null when no view matches the ProgId. `Open` would then fail on `form.Controls[0]`, which is probably acceptable for a test with a wrong name, but I should keep it in mind.

`Pump` currently loops `Application.DoEvents` and `Object.Items.Drain` twenty times. A real frame also reads cyclically, so I'll call `Object.Items.Poll()` before each drain. Each round then doubles as a cyclic read, and values changed on the device become visible without the test calling Publish. A test should pin this down: after opening two views and disposing the harness, both forms are disposed. It should also check that a value written through one view shows up in another after a pump.